When an index.xml cached by an earlier version lists kids that the current build cannot resolve, the baseball roster screen misbehaves. Sorting the kid list can fail on items that do not resolve. The away team's automatic pick also keeps going after it has logged that no kids are left. The roster should still show every kid the cached index lists, and the away team should simply stop picking once the pool is empty, with no exceptions raised.

The roster comparer in TeamRoster calls Dlc.GetItemById for both ids. It then reads item1.IsMojo and item1.Filter straight away. If a cached index names kids whose items come back null, the comparison dereferences null while sorting the grid. The guess that they come back null is mine; I still need to check GetItemById. I'll treat a null item as neither locked nor a pro, so it sorts with the regular kids instead of failing. I won't filter those kids out of the list, because they are listed and are meant to show.

The away team's pick has a second problem. When rosterKids.Count is 0 it logs "Oh dear. Away team ended up with no players to select from." and then falls through to Random.Range(0, rosterKids.Count) and goes on with the selection on an empty list. It should return right after the log. The test writes an index with three kids (ava, ben, cora) into dataPath and opens the baseball roster. It checks that the grid has 3 children. It drops ava at PITCHER and closes the popups, then drops whichever of ben or cora is still available at CATCHER. That leaves two player positions and one AI position, and the AI's turn with nothing left must not throw, so Host.Exceptions stays empty.